In the endless mode, the collider on the eight-tile start floor does not cover the whole floor. The odd-sized blocks get colliders spanning every tile, but the start floor's collider is only 8 wide and sits off-centre, so part of the floor has nothing under it to stand on. The start floor should be solid across its full width, like other blocks.

SetColliderBlockSize makes the centre tile's BoxCollider2D span the block and disables the others. Its width is tileBlock.Count plus a leftover of 0.6 per tile. The switch only has cases for 3, 5, 7 and 9 tiles. The start floor has 8 tiles, so it probably falls through to a zero leftover and gets a width of 8 instead of 12.8. For an even count there is also no true middle tile. centerIndex probably lands on the tile just right of the middle, so the collider is shifted right and leaves the left edge bare.

I'll add an 8 case with a leftover of 4.8, which keeps the Count × 1.6 rule. For even block sizes I'll set the collider offset to -0.8, half a tile, and leave odd blocks at zero. That keeps the single-collider scheme rather than, say, leaving two tiles enabled. The test should assert the floor collider is 12.8 wide and that a point near the floor's left end overlaps a collider. It should also confirm that random blocks keep Count × 1.6.